The anchor export code that writes the SPA, FLA and MSA blocks uses local names like otx, oty, obi, obo, oir, oil, ux, uy, ubw, AnzOA and AnzUA. None of them says which physical value the slot holds, so checking the file layout against the design values (emax, FVRd, FHZRd, FHDRd, type, diameter, sheet thickness and width) means tracing every call by position. The locals and comments should use the domain names, so the write order can be checked by reading it. The file written must stay byte-for-byte the same.

Both export branches follow the same pattern. They allocate fixed-size arrays and zero them. They fill the arrays by ref through GetSPAs, GetFLAs and GetMSAs. They count the slots whose checked fields are all nonzero and write that combined count. Then they write one six-line record per counted slot. In the SPA branch there are eight SPA slots and ten MSA slots. In the FLA branch the MSA slot count comes from d.Length. The logic is consistent, but the names tell me nothing. otx is really the emax value scaled by 100 on output. uy is the value that MSA records repeat twice. ubw is the diameter, not a width as the current comment claims. AnzOA and AnzUA read like "upper" and "lower" anchors, but they are really the SPA or FLA count and the MSA count.

The cause is only naming. The values are right and in the right order, but a reviewer can't confirm that from the code. I'll take the new names from the positions each value fills in the getters. The SPA names are spaEmax, spaFVRd, spaFHZRd, spaFHDRd, spaType and spaD. The FLA names are flaEmax, flaFVRd, flaFHDRd, flaBlechdicke and flaBlechbreite. The MSA names are msaFVRd, msaFHDRd and msaD, and the counts become anzSPA, anzFLA and anzMSA. I still need to check the parameter names of GetSPAs, GetFLAs and GetMSAs so the mapping follows their declared order and not just my reading of the output layout.

The code also tempts me toward bigger changes. The MSA write block appears twice and could become a helper, and parallel arrays could become a small record type. I'm holding back on purpose. A pure rename keeps the review trivial and the output untouched. Any restructuring can follow later, once the names make the layout obvious.

The filters are where a rename can go wrong, so I'll keep each one field for field. The SPA filter checks four fields and ignores type and D. The FLA filter checks five, including flaBlechbreite. The MSA filter checks D, FVRd and FHDRd. The count loop and the write loop of each branch must keep the same condition, or the announced count will no longer match the records written. The FLA write loop runs over the length of the second array, which has flaANz elements like the others, so renaming it to flaFVRd.Length changes nothing. The getters take the arrays by ref and might replace them, so the loops must keep reading .Length from the variables after the call, as they do now.

The comments need the same care. They should describe emax as the scaled value. The MSA layout becomes a "0", FVRd, FHDRd twice, a "0", then the diameter. The FLA note says FHDRd is the field written twice, and FLA slots need a nonzero sheet width to count. Nothing outside these two branches should need to change, since all the names are locals.

A test should pin the output exactly. I'd export one SPA-plus-MSA case and one FLA-plus-MSA case with a mix of filled slots and slots that are partly zero. Then I'd compare the files byte for byte against output captured before the rename. Each test should also confirm that the first line equals the number of six-line blocks that follow.